The quick reader for signed drive definition files is out of step with the files and the code around it. The signed payload now arrives as bytes rather than text, so the reader no longer builds. It looks for the file version under an attribute name that definition files do not use, so the version always comes back as zero. It also ignores whether the drive has Bluetooth built in and which parameter is the default, and the app needs both. The reader should load the sample E3-230V file with correct ID, firmware, type code, version and definition. Its public names should follow .NET casing.

Today the reader deserialises the signed transfer and assigns `sigDataTrans.Data` straight to both `xmlString` and the `xmlDoc` field. `Data` on `SignedDataTransfer` is a `byte[]`, so that assignment cannot compile. I decode it with `System.Text.Encoding.UTF8.GetString`. The existing cleanup that strips a leading XML declaration plus CRLF then works on the decoded text as before. I keep UTF-8 because that is the encoding the tests use to round-trip the data.

The root attributes need attention. The reader checks for `DriveFileVersion`, which is the property name and not the attribute in the file. The file calls it `fileVersion`, so `DriveFileVersion` silently stays 0. I read `fileVersion` instead. I also add the two values the app is missing. `isBluetoothBuiltIn` becomes `IsBleBuiltIn`. `defaultParameterIndex` becomes `DefaultParameterIndex`, which starts at -1 so that "no default named" can be told apart from index 0. Each is read only when the attribute is present, the same guarded pattern the other attributes use, so older files without them still load.

The rest is renaming. The class becomes `DdfQuickRead` and `DriveID` becomes `DriveId`. Hex parsing is called statically on `DDF_functions` rather than on a throwaway instance. The definition lookup is `GetDriveDefinition`. These only hold if `ParseHexValue` is static and the lookup method carries that name in the functions class, and I still need to check that. Every caller of the old class and property names across the project also needs updating. I add a using for `WelriVik.Parameter`, probably because the definition types now resolve from there, and I need to confirm that too.

The tests should load the store's `E3-230V_01_V0310.ddfs` and pin down the ID "E3-230V", firmware 3.10, type code 0x1110 and file version 1. That version check guards the attribute-name fix. They should also check that the parsed definition exposes the three group names and the drive code at index 2. A second test saves the sample back out through `Serialize` and checks it still reads. Then it edits the firmware value in the data and checks that the reader gives back a null `DriveId` and zero firmware, not the edited values.